The card top-up page accepts a payment amount of zero or a negative number. Only amounts above 1000 are turned away, so a patient can submit a meaningless top-up. Such amounts should be refused with the alert "缴费金额必须大于0!". Separately, the bottom menu links carry the patient's openid into the consultation and appointment pages as raw text. An openid containing characters that are special in a query string can reach those pages altered, and it should arrive intact.

In the branch where the amount has passed the earlier checks, the code converts strje with Convert.ToInt32. Its only bound is the upper one: anything over 1000 gets the "单次缴费金额不能大于1000元!" alert and Response.End(). A value of 0 or a negative integer falls straight through to the top-up path. I'll add a lower bound in the same style, an alert followed by Response.End(), and chain it with the existing upper check using else-if so that only one message is ever written. Zero is rejected too, so the condition is <= 0, not < 0. I'm keeping this inside the same else branch rather than adding a separate validation step, because the earlier branch that produces the "must be an integer" message probably has to run first, and Convert.ToInt32 must only see a value that has already passed it. The test class should check that a submission of "0" returns "缴费金额必须大于0!", alongside the existing 1001 and 12.5 cases.

The menu block builds links by concatenating hidopenid.Value and openid straight into query strings. A '+', '&' or '=' in an openid would be mis-parsed by the target page. I'll wrap both uses in HttpUtility.UrlEncode. The wid values are numeric, so they can stay as they are. The target pages decode query values as usual, so they probably need no change, though I should confirm that neither one decodes a second time.